The validation methods use a result flag named `basteindeutig`, which suggests a unique-base check and says nothing about plain parameter validation. The correction-mode check in `Pruefe` should get a neutral, accurate name for its pass/fail result, consistent with the other validators, so readers aren't misled.

In `Pruefe`, a local `basteindeutig` starts true. It becomes false when `oper.Korrektur` is neither "m" nor "km", in which case an error is reported through `Batch.Melde`, and the method then returns the flag. The name is unclear here, because the check has nothing to do with uniqueness. The same name appears in the profile, code-list and database validators and in `FindeProfil`/`FindeFbliste`. Those should probably be renamed together so that all of them read alike. I'm choosing `ok` because it says exactly what the flag means: the overall validation result.

This is a pure rename. The condition, the message text, the error type and the return value stay exactly as they are. Nothing in the logic changes, so there is no new edge case. I still need to check that no other code in the class uses `basteindeutig`. A test should pin down the existing behaviour: "m" and "km" return true with no message, and any other value returns false and reports "Korrekturmods: … ist unzulässig."